On the page that uses SnfCalc, the label that reads "Antenna Noise Temp" is held in fields named as if it were a noise figure. That misleads anyone reading or extending the calculator. The names should say noise temperature, to match what the label shows.

Today the label whose Text is "Antenna Noise Temp" is stored in a field called antennanoisefig, and its companion label is called antennoisefigtext. The second name is also misspelt. In the constructor, antennanoisefig is placed in the grid at columns 0–3, row 0–1, and gets VerticalOptions set to End. The quantity is a temperature, not a noise figure, so the names conflict with the UI text. Noise figure and noise temperature are easy to confuse in an SNF calculation, and that makes the mix-up a real hazard. I rename the fields to antennanoisetemp and antennanoisetemptext. I change no layout or behaviour, and I leave antnoientry as it is because its name is neutral.

Every reference to the old names has to follow. Within this file that covers the grid placement and VerticalOptions. Any other uses of antennoisefigtext still need a look, probably where it is filled with a result value. A companion tooltip page gets the same kind of cleanup: cntbackground_img becomes background_img. A build passes only if no reference is missed, and the page should look exactly the same.